The management tools always contact the bridge service on its built-in default management port, unless code sets the port explicitly. When an installation configures the bridge daemon to listen on a different management port, the tools miss it and cannot reach the bridge. The tools should pick up the installation's configured bridge management port, and fall back to the default when none is configured.

Right now NCacheTcpPort is an auto-property initialized to ServiceControl.NCBridgeRPCService.DefaultPort. Nothing looks at the bridge daemon's own settings, so a changed NBridgeServer.ManagementPort on the install side is ignored. I'm turning it into a lazily resolved property backed by a nullable field. On first read it asks Common.Util.ServiceConfiguration.GetConfiguration for the bridge service/daemon configuration in the "bridge" folder and reads the NBridgeServer.ManagementPort app setting. The assembly names I pass are my understanding of what that helper expects, but that is worth a quick check.

Resolving lazily rather than in a static initializer keeps a config-read failure from showing up as a type initialization error. It also lets callers that set the port skip the lookup. The setter still wins, because it simply fills the field. The fallback to DefaultPort has to cover several cases: no configuration found (null), a missing key, a value that isn't a number, and a zero or negative port. A test should check that a configured value is used, that each of those bad cases falls back to the default, and that an explicit set overrides both.